Timestamp columns come through as DateTime. A SQL Server timestamp is an eight-byte row version, not a date, so entities generated for such tables get the wrong type. Converting a plain number into a nullable enum or nullable long should also work when materializing values.

Right now the type map has an entry pairing typeof(DateTime) and DbType.DateTime with SqlDbType.Timestamp, so ToNetType(SqlDbType.Timestamp, ...) returns DateTime, and the ToNetType summary even documents that. I'll change that entry to byte[] with DbType.Binary and fix the summary to say Timestamp becomes byte[]. Keeping DateTime and special-casing reads elsewhere would only hide the mismatch. The new entry sits at the end of the list, and ToSqlDbTypeString(typeof(byte[])) is expected to stay "Image". I probably depend on the lookup by .NET type hitting the earlier byte[] entry first, so I need to check how Find orders its matches.

Separately, ValueConverter.ChangeType with a Nullable<T> target probably has to unwrap to the underlying type and build enums from integers. I still need to look at its current handling. The tests pin three things: Timestamp maps to byte[], 5 converts to DayOfWeek.Friday as DayOfWeek?, and 5 converts to long? 5. They sit beside the existing one-way mapping assertions, including "Image".